The crystal shop opened from Magneto only sells the special offer, so a player who is told they don't have enough crystals has no way to buy crystals directly. The shop should also sell crystal packs of 10, 50 and 150. An approved purchase should close the shop and credit the pack's crystals, and an unapproved one should give nothing.

Right now the Purchaser registers only the SuperOffer product. ProcessPurchase only recognises that id, setting OfferBuy and calling Game.BuyOffer. The crystal shop popup has just the SpecialOffer and CloseCrystalShop buttons, so crystals can't be bought at all. I'll keep the packs as one static table of product id and crystal amount on Purchaser. The store configuration, ProcessPurchase and the shop UI can all loop over that table instead of repeating three ids. In ProcessPurchase, a matching pack credits its amount through Game.SetCrystallAmount. The menu builder generates BuyCrystals1..3 buttons that call BuyConsumable with the pack's id, with a label showing the amount.

The existing test needs to cover this as well. Before purchases are approved, clicking BuyCrystals2 must leave crystalls at 0 and the shop open. The offer assertions should sit inside the approved block, so the block can then reopen the shop through CrystalShopButton and buy the second pack. After that I expect crystalls to be 50, the crystallAmount text to read "50", and the shop to be closed. This presumes crystals start at 0 in this scenario, which the earlier assertion checks. I also assume SetCrystallAmount adds to the balance rather than replacing it, which I should confirm.